Nullable DateTime values lose their milliseconds and DateTimeKind when they go through the serializer and back. Whatever is written out should come back as the same DateTime with the same Kind. Dates stored in the old invariant format must still parse.

Today the nullable DateTime converter writes the value with ToString(CultureInfo.InvariantCulture). That gives the "MM/dd/yyyy HH:mm:ss" form, which drops the fraction of a second and has no offset or kind marker. On reading, DateTime.Parse with only the invariant culture returns an Unspecified value. A Utc or Local date therefore comes back as a different value, or at least a different Kind. I'll write with the "o" round-trip format and parse with DateTimeStyles.RoundtripKind. The two must change together, because "o" output parsed without RoundtripKind would turn a Z into Local time. Another choice would be ticks or a custom format string, but "o" stays readable and the old invariant strings still parse.

The test should serialize a date carrying 123 ms under each of Utc, Local and Unspecified, then check equality and Kind after the round trip. It should also check that the old "05/01/2026 10:00:00" string still reads back as the same date with no fraction. The non-nullable DateTime converter probably has the same issue and still needs a look.